HTTP requests in this provider misbehave in two ways. The synchronous path passes the configured timeout, which is meant in seconds, straight into the request's Timeout (milliseconds), so requests give up almost at once. In the asynchronous path, any failure after the request is issued (a refused connection, a server error, a broken stream during reading) happens inside a pool-thread callback and is never handled. The caller then waits with no result. Both paths should honour the timeout in seconds. Async failures should come back as "ERROR:" text, as the sync methods already do.

Right now the synchronous request sets objReq.Timeout = TIME_OUT, and the comment above it says plainly that the value is not converted. HttpWebRequest.Timeout is in milliseconds, while TIME_OUT is configured in seconds. A configured value of, say, 30 therefore becomes 30 ms, and nearly every real request times out. The fix is to multiply by 1000 at the point of assignment. Changing the configuration semantics instead would silently alter meaning for anyone who already set it. One thing to keep in mind is that a very large configured value could overflow an int once multiplied, but ordinary timeouts are far from that limit.

The async path is the bigger problem. BeginGetResponse is wrapped in a catch for WebException, but the comment there already admits that this only covers synchronous throws. ResponseCallback calls EndGetResponse, which is exactly where a 404, 500 or connection failure surfaces as a WebException. ReadCallBack loops over BeginRead/EndRead and can fail mid-stream. Neither callback has any handler. An exception there runs on a pool thread, so allDone is never signalled and the waiting caller probably blocks forever. An unhandled exception on a pool thread can also take the process down.

I want to wrap the whole body of each callback in a try/catch and send both catches to one small helper, FailRequest. Duplicating the cleanup in two places would let the two drift apart. The helper closes ResponseStream if one was assigned. That stream is still null when EndGetResponse itself fails, so it needs the null check, and Close can throw on a broken connection, so that call gets its own empty catch. The helper then clears RequestData and writes "ERROR:" followed by a message. For a WebException I reuse DoWebExceptionStatus so the text matches what the sync methods produce. For anything else I use ex.Message. Finally it calls allDone.Set() so the waiter wakes up.

Clearing RequestData before appending matters. If ReadCallBack fails partway, the buffer already holds a fragment of the body. Leaving it there would produce text that doesn't start with "ERROR:", and callers who check that prefix would treat a truncated body as success. In the normal ReadCallBack path, allDone.Set() stays at the end of the successful read, now inside the try. If the failure happens after the stream is closed but before Set, the catch still signals, so there is no path that skips it. Setting the event twice in some odd sequence is harmless for a reset event.

The comments near the BeginGetResponse catch need updating so they stay true. One should say that callback failures are now caught and returned as "ERROR:" text. The other should make clear that only the synchronous BeginGetResponse failure is still reported by throwing. I'm not changing that throw here. Callers may rely on it, and that is a separate decision. I should still check how callers read RequestData after waiting, to confirm that the "ERROR:" text reaches them the same way a successful body does.

Tests should cover the following. A sync request against a slow endpoint lasts roughly the configured number of seconds rather than milliseconds. An async request to an endpoint returning an error status returns promptly with text starting with "ERROR:" instead of hanging. A connection dropped during the body read also yields only "ERROR:" text, with no partial content ahead of it. A normal async request still returns the full body unchanged.